In GetDefaultHeader, the list that gets built up and returned is held in a local called `temp`. The name says nothing about what the list is, so every Add and the return read poorly. Give it a name that says it is the default column header, so the method is easier to follow. Nothing about the resulting header should change.

GetDefaultHeader starts a list with "__Date/Time", "Range" and "Row". It adds "Cycle" when _hasWeight or _hasCycleData is set. When _hasWeight is set it also adds "Weight" plus GetRepId(), then "Moisture" plus GetRepId() if _hasMoisture is set, and "TestWeight" with no suffix if _hasTestWeight is set. It returns that list. The local holding it is called `temp`, which hides the fact that it is the header being returned. I'm renaming it to `header`. The same kind of naming cleanup is happening elsewhere in the code, where `d`/`d1` become `lastHidden`/`firstVisible`.

This is a rename only. Column order, the conditions, the GetRepId suffixes and the return type IList<string> all stay the same. I'm not touching the shared static flags or the date-dependent naming that the comments warn about; those are separate concerns. The variable is local, so no callers change. No new test is needed beyond checking that existing header tests, if any, still pass. A test that compares the returned columns for each flag combination would pin down that nothing changed.